The pad's clock-read and orientation commands now live as extension methods on the device, and the device status class still calls them the old way. Update it so the clock still reads as null on failure and a failed orientation change is still logged.

Today `DeviceStatus` calls the pad helpers as free functions with the device as the first argument: `ReadClock(this.device)` for `ClockValue` and `SetOrientation(device, value)` in the `DisplayOrientation` setter. The pad command code has been split into partial classes. `SetOrientation` is now an extension on `Device` that returns an `Error` from `HidCommander.SendAndGetError`. The clock read is probably also exposed as an extension, `ReadClock`, on `Device` in another part of `PadClockEx`, but I still need to confirm that. So the calls in `DeviceStatus` must use the receiver form: `this.device.ReadClock()` and `device.SetOrientation(value)`.

Nothing else in the logic should change. `ClockValue` still maps a failed read to null through `MatchUnsafe`. The setter still compares against `Error.SUCCESS`, and a missing reply now arrives as `GENERAL_FAILURE`, so it still counts as a failure. `SendAndGetError` already logs on failure, so a failed change now produces that log plus our own "Could not set the orientation." line. A test should pin down that `ClockValue` is null on a failed read and that a non-success orientation result reaches the error log.